Key presses are sometimes missed. On frames where no physics step runs, pressing a mapped key does not click its button, and Escape sometimes fails to quit the application. Every key press should register reliably, whatever the frame rate.

Right now DOKeyController sets its pressed flags only in FixedUpdate, through UpdatePressed, and consumes and clears them in Update through CheckPressed. Input.GetKeyDown is true only for the single rendered frame in which the key went down. If no FixedUpdate runs in that frame, which is common at high frame rates, the press is never recorded and the button is never clicked. DOExitScript has the same problem because it polls GetKeyDown for Escape inside FixedUpdate.

I could drop the FixedUpdate call entirely. I would rather also call UpdatePressed at the start of Update, before CheckPressed, and leave the FixedUpdate call in place. That way a press is always caught in its own frame, and flags that FixedUpdate already set are not lost. The "at most once" promise then depends on UpdatePressed probably only setting flags and never clearing them, plus CheckPressed clearing them. I need to confirm that UpdatePressed behaves that way, and check any subclasses that override it, since it is virtual. For DOExitScript, moving the Escape check into Update is enough. A test should run frames with no physics step and assert that each key press clicks its button exactly once.